The relation classes in OBTELIO.DAL.RelationClasses force every field from EntityFieldFactory.Create into the concrete EntityField2 type before pairing it in a relation. The cast is noise at best. At worst it ties the relation setup to one concrete field class, and any field object of another type would fail when the relation is built. I want the QuyTrinh relations, and the sibling relation classes generated in the same style, to pair fields without assuming that concrete type. Every relation must keep the same relation type, the same PK and FK fields, and the same inheritance info.

Today each relation property on the QuyTrinh relations class builds a new EntityRelation: OneToMany for HoSoGiaoDich, LienKetQuyTrinhLoaiGiaoDich, LienKetQuyTrinhLoaiHoSoGiaoDich and TrangThaiMau, and ManyToOne for Huyen and LoaiQuyTrinh. It then calls AddEntityFieldPair with two fields from EntityFieldFactory.Create, each explicitly cast to EntityField2. After that it sets the PK-side and FK-side inheritance info from InheritanceInfoProviderSingleton and returns the relation. The only thing I want to change is the casts.

The problem is that the cast claims more than the relation needs. AddEntityFieldPair only needs something it accepts as a field. The sibling relation classes already mix a factory-created field with a static member such as XaFields.HuyenId or GiaoDichBaoDamFields.HoSoGiaoDichId, which suggests the method works at the interface level. A downcast to the concrete class is either redundant or a runtime failure waiting for a factory result of a different type. Either way it couples generated relation code to an implementation detail it has no reason to know about.

There are other ways to go. I could change the factory to return EntityField2 directly, or add an AddEntityFieldPair overload taking the concrete type. Both push the concrete type further into the API instead of out of it. Passing the factory result straight through is the smallest change and keeps the field pair unchanged. It also matches how the mixed calls already look, so all relation classes end up in one form. I will not touch the relation type, the relation names, the true/false flags passed to EntityRelation, or the inheritance info lookups.

I have to check overload resolution. If AddEntityFieldPair has more than one overload, dropping the cast could bind a call to a different overload than before, or make it ambiguous. I need to confirm that the declared return type of EntityFieldFactory.Create binds to the intended overload. I also need to confirm that no code downstream of the relation inspects the stored fields and expects EntityField2 specifically, for example by casting them back out. That still needs a look. The calls that pair a factory field with a static Fields member are probably fine once the left-hand cast is gone, but they should compile to the same overload as the all-factory calls.

The same pattern runs through the other relation classes. The HoSoGiaoDich, Huyen, LoaiQuyTrinh and LienKetQuyTrinhLoaiGiaoDich relations all need the same edit, and probably more files generated from the same template. I'll search the namespace for the remaining explicit casts on factory results so no class is left behind. If these classes come from a template, the template itself probably needs the same change, or a later regeneration will bring the casts back.

A test should build each relation property and assert the observable result. That covers the relation type and the mapped field names, and which field sits on the PK side and which on the FK side. For QuyTrinh, HoSoGiaoDich should pair QuyTrinhId with HoSoGiaoDich.QuyTrinhId, and Huyen should pair Huyen.HuyenId with QuyTrinh.HuyenId. The test should also check that both inheritance infos are set as before. A prefetch or join through one OneToMany relation and one ManyToOne relation would confirm that the generated SQL joins on the same columns as before. The mixed-argument relations need one case too, so the static Fields member is still accepted next to a factory field.